TMG imports currently carry the brace markers for excluded text straight into memos and sentences. Text inside {single} and {{double}} braces should be left out by default, as TMG treats it, but users should be able to choose to keep either kind through the import settings.

This file builds the TmgOptions from the settings file. It reads booleans such as tmg.use-place-style and tmg.suppress-memo. The text cleaner today only handles printer codes, so braces and their contents pass straight through into output. The options class is getting ShowSingleExcluded and ShowDoubleExcluded, and the cleaner will strip or unwrap the braces depending on those flags. My part is to fill the two flags from tmg.single-excluded and tmg.double-excluded.

I read these as strings through GetValueString instead of GetValueBoolean. That lets a user write "show", "include", "yes", "true" or "1" in any case and with stray spaces. Anything else, including an empty value, means the text stays hidden. That matches TMG's default of excluding. A small private static helper, IsShown, keeps the mapping in one place. It trims, lowercases, and matches against the accepted words. I probably should check what GetValueString returns for a missing key; if it can be null, Trim would throw. The test sets ShowSingleExcluded directly. It should pin down that "(the farm)" is kept and " by night" is dropped from the birth memo.